The field `ns` holds the shared count used by `GetNodes` and its recursive helper `diguiNodes`. Its name says nothing about what it stores, so readers have to trace the recursion to understand it. It should have a descriptive name, and the counting behaviour should stay exactly as it is.

`GetNodes` sets the field to 0, increments it once for the node itself, then calls `diguiNodes` on each child. `diguiNodes` increments the same field, and `GetNodes` returns it. The field is effectively an accumulator for the node count during one call. The short name `ns` hides that, and the comment explaining the reset has to spell it out. I'm renaming the field to `nodeCount` rather than replacing it with a local passed through the recursion or a return-value sum. That keeps this a pure rename and leaves the hidden-subtree counting logic in `diguiNodes` untouched.

Every reference has to change together: the declaration, the reset and increment in `GetNodes`, the return, the increment in `diguiNodes`, and the comment that names the field. Any other use of the old name elsewhere in the file still needs a check so the build doesn't break. A test should confirm the counts stay the same, for example the 3 the comment gives for two children where one is hidden and has three children of its own.